The pause menu's buttons (unpause, exit to title, play credits, data select) in the play scene are set up after the pause panel has already been hidden, so they cannot find the playfield objects they need. They should be wired up correctly so the pause menu works.

The scene setup places ScriptPause on "/Pause" early and wires the "/options" buttons (playmodeunpause, exittotitle, optioncreditsplay, optiondataselect) only at the very end, after the HUD buttons. ScriptPause's Start hides the panel. By the time the option buttons' own startup runs, they probably cannot look up the playfield objects they depend on, likely because the hidden panel or the lookups fail in that state. The result is pause-menu buttons that are silently broken.

The smallest fix is ordering. I'll move the Buttons call for "/options" so it runs just before ScriptPause is placed, right after the balls are created. I'm not changing ScriptPause to defer hiding or adding lazy lookups in the buttons. The set of buttons stays identical. I'll add a comment explaining why the order matters so nobody moves the call back. A test should open the pause menu in play mode and check that each of the four buttons still acts.